When "No data source" is selected in the operations settings, the live and hybrid modes and their settings buttons are greyed out and any live or hybrid choice is forced back to sim AI. Users want live and hybrid to stay available whatever data source is chosen, so that picking a data source no longer overrides their mode.

Today rBOperations_CheckedChanged does more than store the checked radio's data source. When Definitions.RestrictModesByDatasource is set, it computes whether a data source other than DATASOURCE.NONE is chosen. If none is chosen, it disables rbLiveLive, bLiveSettings, rbHybridMode and bHybridSettings and silently checks rbSimAi when live or hybrid was active. That coupling is what is unwanted. I will drop the whole block, not just turn the flag off, so the handler only sets profile.Datasource. I will also trim the summary sentence that says live and hybrid are not offered without a data source.

Definitions.RestrictModesByDatasource is probably no longer read anywhere once this goes, so I still need to check whether to remove it. Form load may also set these Enabled states, and that needs a look too. A test should pin down two things. Checking rbNoDatasource leaves the live and hybrid controls enabled. A previously checked hybrid or live radio stays checked.